Some helper methods on MainCanvas still carry an unclear "m_" prefix (m_scanKey, m_strlen), which makes them read like fields rather than methods. I want them to have plain method names so the code reads consistently and is easier to follow.

MainCanvas uses the "m_" prefix for fields such as m_iWndDate and the key table m_iaKA. scanKey and strlen carry the same prefix, though they are ordinary methods. m_scanKey reads the keypad state and checks each of 19 keys against m_iaKA. m_strlen counts bytes until the first zero or the end of the array. The prefix misleads readers, so I'm renaming both methods and leaving their bodies as they are. TUJLib's static helper is being renamed to strlen too, so the two names stay parallel. Station.getName calls that TUJLib helper.

Callers have to follow the rename. toString in this file calls m_strlen, and so does login in another partial of MainCanvas. I still need to search the rest of the project for m_scanKey and any other m_strlen callers. Behaviour is unchanged. A build check is enough, plus a quick test that strlen still stops at the first zero and returns the full length when there is no zero.